The codebase still carries the TALDAREN product name in its namespaces and in the logger class it calls. The product is now CMS, and the string persistence helper, like the rest of the business, data and UI layers, should sit under CMS-named namespaces and log through the CMS-named logger. This keeps the naming consistent.

The string field helper lives in TALDAREN.Business.DataDriven.Persistence, imports TALDAREN.Business.Util, and logs through TALDARENLogger.Logger. It logs at two points: when creating the string SqlParameter fails, where it logs and rethrows, and when a value read back is not a string. In that case it logs, but the cast still throws. This is a rename only. The namespace becomes CMS.Business.DataDriven.Persistence, the import becomes CMS.Business.Util, and both log calls go to CMSLogger.Logger with the same message text. I am leaving behaviour alone, including the cast that still throws, because mixing fixes into a rename makes it harder to review.

This cannot be done one file at a time. The primary key, small int, long, decimal and bool helpers, the workflow activities, and the logger class itself all have to move together. Otherwise references break, so the build is the main check. I'll probably also search the whole project for any leftover TALDAREN references, including any config or serialized type names, since I haven't confirmed whether those exist. A test should confirm that string values still round-trip through the helper, and that the same messages are logged under the new logger.